After Foundation Rebar or Wall Rebar designs an element, the engine's result is not kept anywhere once the command moves on. Whatever reads "the last design", probably the code-check or reporting side, therefore sees nothing from these two commands. Both should record their design output when they run. The foundation command also has to follow the strip subtype, which is now called `Strip`.

Today the foundation command calls `new FoundationRebarEngine().Design(input)` and uses the result locally. When the classified type is a strip, it then runs `FoundationStepSplitter.SplitSteppedStrip(output, input)` and adds base-profile warnings. The wall command does the same with `WallRebarEngine` and then `WallOpeningSplitter.Apply`. Neither command passes the output on. I'll call `LastOutputCache.Set(output)` straight after `Design` in both commands, so the cache is filled on every path, before any of the branch-specific work.

The splitters take `output` and appear to change it in place. If the cache keeps the reference, later splits and warnings will show up in it. If it takes a copy, it will hold the unsplit design. That needs a look before I rely on either behaviour.

`FoundationSubtype.StripFooting` has been renamed to `Strip`, so all four comparisons in this command must switch or the build breaks. I should search the project for any other uses of the old name. A test should run each command path and pin that the cache holds that design afterwards, for a plain pad as well as a stepped strip.